The folder-name form's edit button has no test coverage for the case where the "t0xx" folder-name option is selected. I want a test confirming that clicking the button in that mode, with the dialog answered OK, keeps both folder-name text boxes' values. That protects the radio-button switching behaviour from regressions.

The current test flips the t0xxFolerName_rd radio button and checks that t0xxFolerName_txt becomes visible while EditFolerName_txt hides. It then moves to the EditFolerName_rd case. It never clicks the edit button while the t0xx option is active, so whatever EditFolderName_bt_Click does in that mode is untested.

I'll put the check right after the visibility assertions, while t0xx is still selected. I set EditFolerName_txt to "/" and t0xxFolerName_txt to h.Dir, the harness directory, so the value is probably a real path. Then I fire the click through FormHarness.Answer with DialogResult.OK so any dialog it opens is answered. Afterwards I assert that t0xxFolerName_txt still holds h.Dir and the hidden EditFolerName_txt still holds "/". That pins down that the hidden box isn't overwritten and the active value isn't lost. Only this test changes; the existing EditFolerName_rd checks stay after it.